All of the mod's types sit directly in the root ItemLagFix namespace. That leaves no room for a later, reworked generation of the code to live next to the current one without name clashes. The existing code should move under its own versioned namespace, with behaviour unchanged.

Every file declares plain ItemLagFix, in either block or file-scoped form. That includes the pick-up prediction, drop and furniture prediction, GrabState, Net, NetTweaks, the input-replay code, the PCB accessors, the FindObjectOfType cache, the plugin entry and the echo counter. I'll change each declaration to ItemLagFix.V1 and keep the form each file already uses. The types are internal and reference each other by simple name, so nothing inside should need new usings. I still need to check the plugin GUID, any Harmony IDs, log sources and config section strings. Those are strings, not namespaces, and should probably stay the same so existing users keep their settings.

While touching the pick-up file, I'll make the rollback call PCB.SwitchToItemSlot(p, s.PrevSlot) pass its third argument explicitly. PCB wraps the game's private members in compiled closures, and a delegate probably can't supply a default value. So I'll pass null for the "no item to fill the slot" case, which probably keeps the current behaviour. The dead or uncontrolled branch still only clears twoHanded. A test should check that the build resolves every cross-file reference and that Harmony still patches. It should also check that a rolled-back grab returns the player to the previous slot as before.